Several names in the MelroBex bridging code are misspelled or say nothing about what they hold. Examples include the `aSerialziedJson` parameters in the attribute wrappers, a `pom` local in the status wrappers, a `question` parameter on the `AdvancedEnum` conversions, and the misspelled public `Polygon3D.NormaleVector` property. This makes the code harder to read and search, and it exposes a typo in the public API. The names should be clear and correctly spelled, and callers should use `Polygon3D.NormalVector` from now on. Runtime behaviour, including the JSON produced and consumed, must stay exactly the same.

The wrapper layer in this file moves JSON strings between native callbacks and the managed handlers. `wrapHandleAttribute` and `wrapHandleAttributes` take a `ref string aSerialziedJson`. On success they fill it from the handler's `JObject`. On an exception they fill it with an error object holding `message`, `stack_trace` and `error`. The inline `d_handleSetAttribute` lambda parses a parameter with the same misspelling. The four status wrappers, `wrapGetSelection`, `wrapGetPens`, `wrapGetAddonInfo` and `wrapGetLocalizationInfo`, each keep the handler's boolean in a local called `pom`. It is unclear what that name is meant to convey, and it tells a reader nothing. The `AdvancedEnum` implicit conversions name their argument `question`, which fits a general enum wrapper poorly.

The need here is readability and correct spelling. Nothing is broken at runtime. I want the spelling to be `aSerializedJson` everywhere, the boolean local to be `result`, and the conversion argument to be `value`. These are all parameter and local renames. None of them changes a signature that callers bind to. The wrappers are private and reach the native side through delegate assignment, so only their types matter. The lambda's parameter names are local to the lambda. User-defined operator parameters cannot be passed as named arguments. So I can rename these freely without touching any call sites.

The same cleanup applies to the other files in this namespace. `roofinfo` in the shell branch of the element code really holds a `ShellInfo`, so it becomes `shellInfo`. The prefilled `LangInfo` struct passed by ref to `LocalizationManager_GetLanguage` is called `tmp`, and `langInfo` says what it is. The one rename with reach is `Polygon3D.NormaleVector`. It is a public auto-property on a partial class, so it breaks source compatibility for any external code that uses it. I considered keeping the old name as an obsolete forwarding property. I decided to make the clean rename and tell users instead, since the misspelled name is exactly what the request wants gone. I still need to search the whole project for every reference, because other parts of the partial class or other consumers probably read it.

There are a few details to keep fixed. The JSON key in `Polygon3D.ToJson` and `FromJson` stays `"normal"`, so the wire format does not move, and only the C# member name changes. The string conversion on `AdvancedEnum` must still return null for a null input. Its documentation still says the int conversion throws on null, and that stays true because the body is unchanged. The error path in `wrapHandleAttributes` must still return the HResult, or -5 when that is 0. `wrapHandleAttribute` must still return 0 in both cases. I keep the bodies identical apart from the identifiers.

I want no functional edits in this pass. It is tempting to also factor the four near-identical status wrappers into one helper. That would mix a structural change into a rename and make review harder, so it can wait.

For tests, I want a round-trip of a `Polygon3D` through `ToJson` and `FromJson` that checks the `"normal"` object's x, y and z survive and are read back into `NormalVector`. I also want a test that a handler throwing inside `HandleAttributes` gives a nonzero return and an error JSON with the same three keys. And I want a test that converting a null `AdvancedEnum` to string yields null. Together these pin down that the renames left behaviour alone. A plain build across the project will also catch any leftover use of the old property name.